When a query definition has two or more lookup fields that point to the same lookup table, building the query fails because a duplicate alias key is recorded. Each of those lookup fields should join and display correctly. The table should keep one recorded alias so that later fields and relations still resolve it.

Right now each lookup field normalizes its lookup table, key column and text column. It then calls tableAliases.Add(lookupTable, lookupAlias) before adding a join that uses lookupAlias. Dictionary.Add throws on a duplicate key, so the second lookup to a table that is already aliased stops the whole build. The join itself does not read tableAliases. It is built from lookupAlias, so every lookup already gets its own join under its own alias. The only collision is in the bookkeeping.

I'll guard the insert with ContainsKey and keep the first alias. I'm choosing this over overwriting with the indexer. Later fields and relations read tableAliases, and keeping the first mapping leaves what they resolve unchanged for the existing single-lookup case. A test should build two lookup fields on the same table. It should check that nothing throws, that two joins with distinct aliases appear, and that each select uses its own alias's text column. I still need to check that consumers of tableAliases are fine with resolving to the first alias only.